The admin Install.aspx screen has no test showing that page templates can be exported. A template saved from an ordinary page should appear under its own name in the screen's template list. Ticking it and pressing that list's Export button should return a downloadable package file that contains the template. Without a test, a regression in this path could go unnoticed. It would leave administrators unable to move templates between sites, or give them a package that is missing the template's page.

The admin test class already starts a site and drives the admin screens with Browser, posting forms and checking the HTML that comes back. Nothing yet creates a template. So the first step is a setup routine that runs inside the site through Site.Run. It creates a page of the "[ExtensionSys] Standard page" type under the start page, publishes it, and calls TemplateManager.SaveAsTemplatePage with a name and description. SaveAsTemplatePage probably locates the template container from the page it is given unless the container is already known. I therefore call TemplateManager.List first, the same way the real screens do, so the call matches normal use. The outcome goes to Site.Result so a failure during setup is visible.

In the test I fetch Install.aspx and use a regex to find the checkbox whose label reads "Lake template". That match checks that the template is listed under its name, not some internal id. I then post the form with that checkbox's name and value. There are several buttons labelled "Export", and I pick the second one, probably because the template export comes after another export section. This depends on the page's layout and could break if the layout changes, which is worth remembering.

The assertions need to cover three things. The checkbox was found, so box.Success is true. The response is a download, so the content type and disposition start with "binary/octet-stream attachment; filename=extension". The package text contains "Lake template", which shows the template itself was written into it and not just an empty archive.